Our tests check that a clip opens and reports the right frame count, but nothing checks that playback actually decodes a frame. I want a test that decodes a frame at a set time and confirms that it can be locked, that its reported size is right, and that its pixel colours are right. Without it, a broken decode path can still pass every test.

The existing tests open a clip made by the MakeClip helper through SuperMedia.FromPath and assert on metadata such as VideoStreamInf.Duration.FrameNumber being 25. None of them reaches the decoder. I want one test that walks the real playback path. It wraps media.Media in a ComObject for the IMedia interface and gets a CPU frame decoder with MedullaMedia.GetVidCpuFrameDecoderFromMedia. It then asks GetVideoFrameFormDecoder for a BGRA frame at 0.4 seconds, with the playback purpose and a 16 by 12 size. Each COM wrapper goes in its own using block so the objects are released in reverse order, even if an assertion fails.

The test should pin down three things. First, TryLockUnlockFrame succeeds. Second, a SuperDisplayVidFrame built over the same frame reports the 16 by 12 size, which shows that shared wrapping reads the frame correctly. Third, CreateBitmap with no deinterlacing gives a centre pixel at (8, 6) whose blue channel is above 190. That pixel check probably assumes MakeClip writes a mostly blue clip, so I still need to look at the helper before relying on it. No production code needs to change.